Starting the next stage from ModeManager jumps straight into the scene, skipping the loading screen, and the stage's recorded build index comes out wrong. The manager also disappears when scenes change. Stage transitions should go through the loading screen, with a correct index and a surviving mode manager.

Right now the stage-advance method calls SceneManager.LoadScene(sceneName) directly and then asks SceneManager.GetSceneByName(sceneName).buildIndex for indexScene. A scene that is not loaded yet probably has no valid build index through GetSceneByName, so indexScene ends up wrong, and the direct load bypasses LoadingScreenManager completely. I will drop the direct load and let the caller load through the loading screen. indexScene will come from System.Array.IndexOf on ReadSceneNames.singleton.scenes, which follows the build order. If the name is missing from that array, IndexOf returns -1, so the caller should probably check for that. ModeManager also needs DontDestroyOnLoad so its Instance and currentIndex survive the scene change.

OpenOtherScene and IntroEnding load the same way and change alongside this one. The callers of this method still need a look to confirm they pass indexScene to LoadingScreenManager. A test should check that indexScene equals the stage's position in the build order, that currentIndex still advances, and that ModeManager is still present after a load.